Loading the app config from its XML file leaves the file handle open if deserialization throws, for example on a malformed or partially written file. The file can then stay locked, so later saves or retries fail. The reader should be released whether loading succeeds or fails.

When the config path exists, the loader creates an XmlReader over it, passes it to DataContractSerializer.ReadObject, and calls reader.Close() only afterwards. If ReadObject throws, which is likely with bad XML or a data contract mismatch, the Close call is skipped. The reader and its underlying file stream then stay open until finalization, and the file can remain locked for anything that tries to rewrite it.

I'll wrap the reader in a using block so disposal happens on every path. I could remove the explicit Close as redundant, but leaving it inside the block is harmless, because closing and then disposing an XmlReader is fine, and it keeps the change minimal. The deserialization behaviour itself doesn't change, including the note that Branding can come back null. A test should feed a malformed config file, catch the exception, and then confirm the file can be opened for exclusive write or deleted.